The server certificate check used for every Spotlight server connection, login included, accepts a certificate whose name does not match the host, and a self-signed one that this machine does not trust. Only certificates this machine trusts and that name the server should be accepted.

Today `ValidateServerCertficate` masks out `RemoteCertificateNameMismatch` before judging the errors, so a name mismatch never counts. It also makes an exception for self-signed servers: chain errors pass when the chain has exactly one status and that status is `UntrustedRoot`. The result is that the hostname is never checked, and any self-signed certificate whose only chain status is `UntrustedRoot` passes. I could narrow the exception, for example by stopping the masking of the name mismatch but keeping the untrusted-root case. That would still accept an arbitrary self-signed certificate, though. So the check should return true only when `sslPolicyErrors` is `None`, and self-signed deployments will need their certificate installed as trusted on the client. The comment should say that.

The new check never reads `chain` or `cert`, so a null chain is fine. A test can reach the private method by reflection on an uninitialized `ApplicationLogic`, since building one needs a layout. The test should pin down three cases: `None` is accepted, `RemoteCertificateNameMismatch` alone is rejected, and `RemoteCertificateChainErrors` alone is rejected. Where `ServicePointManager` gets this callback probably stays as it is, but that still needs a look.